When saving the wishlist notification setting fails, the settings screen and its stored backup still show the new value even though the game store never accepted it. The toggle should revert to its previous state on failure, so users are not misled about what is actually saved.

Right now the handler sets IsGameStoreSettingsAvailable to false, copies IsEnableWishlistNotification into gameStoreSettingsBackup, and sends the request. It only calls CollectChangeDealsSetting when gameStoreResponse.Status is Success. On any other status it leaves both the backup and the bound property at the requested value. That means the UI and the local backup drift away from the server. The fix is to keep the backup's value from before the overwrite and add an else branch that puts it back into both the backup and this.IsEnableWishlistNotification.

Another option is to write the backup only after a success. But the backup is already written before the request, probably so other code sees the pending value, so I'd rather keep that order and roll back. The response starts out as a fresh GameStoreResponse, and the try block's catch still needs a look. Probably an exception leaves a non-Success status, so the rollback would cover it too. Assigning the property back may fire a change notification. If this handler runs on that change, re-entry needs checking. A test should force a failed response and assert that the toggle and the backup both return to their old values and that CollectChangeDealsSetting is not called.